Sub-user login and OTP generation in the mobile app data layer fail at runtime. The lookup of an active, non-deleted sub-user by email and password breaks when the query runs against the database. OTP email sending crashes when no user details record was found for the login. Both flows should work, and the OTP email should still go out on behalf of the parent user.

The sub-user lookup filters MobileUserDetails with a lambda that calls Convert.ToBoolean on the nullable IsDeleted column. Because this runs as a LINQ-to-Entities query, the provider probably cannot translate Convert.ToBoolean into SQL, so the query throws instead of returning a user. I'll express the same intent directly: IsDeleted != true. That matches rows where IsDeleted is false or null, which is what !Convert.ToBoolean gives for a null (Convert.ToBoolean(null) is false). It stays translatable and doesn't need the rows pulled into memory first.

In the OTP path, both the email-only branch and the "both email and SMS" branch pass objUserDetails.UserId to SendEmail. objUserDetails can be null here, probably when the login isn't a sub-user, so this dereference throws. Rather than skipping the email, I'll fall back to userLogin.ParentUserId when objUserDetails is null, so the mail still carries a meaningful user id. The SMS branch and the mail configuration setup don't change. Tests should check three things: a sub-user whose IsDeleted is null still logs in, one whose IsDeleted is true is rejected, and OTP generation with no user details sends the email using ParentUserId without throwing.